Two problems in the floating 3D text pool. First, multi-line text is placed as if it had a single line: line breaks are ignored, so the first letter is not shifted up for the extra lines or left by the width of the widest line. This affects both the plain and the fade-in variants. Second, when text is sent along a path, the last letter of the pool never trails its neighbour; it stays put while the rest follow. Multi-line text should be positioned by its lines, and every active letter should follow the path. The fade-in comment also misdescribes the timing.

In both the plain and the alpha text setup, the loop compares each char with "\n" through Equals. That is a char compared against a string, so it is always false. As a result enterCount stays at 1, and maxFontCountParent stays at 1 no matter how many breaks the text holds. Comparing against the char literal '\n' lets breaks count. Each break then adds a line, and the letters counted so far (plus the break) become maxFontCountParent when they exceed it. I am keeping the existing counting rules: the count only restarts when a line beats the previous widest, and the last line is not counted. So I am only rewriting the comment to describe what the code now does. A test should pin the result for "ab\ncd": the widest line counts 4, the first letter goes half that times the size to the left, and two lines up. It should check both SetActiveTextWithAlpha and SetActiveText.

When linking path items, the child link is set only if i < maxCount - 1. That leaves the second-to-last item without the last one as its childTr. PlayPathFollow walks down childTr while the children are active, so the last letter never starts following. The bound should be i < maxCount, which links every pair in the loop. The parentTr assignment is already unconditional. A full pool, say 500 letters sent along a path, should show every letter moving and fading, including the last one.

TextMeshSetAlpha's formula is correct, but its comment is backwards. Letter idx begins to appear when Time.time reaches endTime - inDelay*(strLength-idx)/strLength, and it is full at endTime. So letter 0 starts at once, and with inDelay 2 and strLength 4, letter 3 starts only 0.5 s before the end. I am only fixing the comment. A test can check that halfway through a 2 s fade of "HELLO" the first letter is near 0.5 alpha while the last is still 0, and that all letters are at 1 after the fade ends.